The top bar that hosts each screen gives callers its title label and content area through method calls, Title() and ContentControl(). Other widgets do the same. The picker has calls like UnitLabel(...) and MinSelection(...), the modal dialog has a call for setting its title, and the progress ring sets its shape, value and colours through calls with unclear names. Meanwhile LeftIcon on the same top bar is already a property. The result is inconsistent, hard to read code. I want these exposed as ordinary C# properties with clear names, with every screen behaving exactly as it does now.

Right now this screen talks to its TopBar through two accessor methods. It calls Title() whenever it changes the heading text: in the constructor, in the single-entry branch of LoadEntries, in the OpenEntry completion callback, and in GoBack. It calls ContentControl() to set the background colour, to read the width and height it passes to QuestionListHost and ExamSetupPanel, to add the list or setup view, and as the host for each ControlTransition. LeftIcon is already reached as a property, so the same object ends up being used in two different styles.

The cause is only in the shape of the API. A title label and a content panel are state owned by the top bar, not actions, so they should be read-only properties. I am making Title and ContentControl properties on TopBar. This screen then uses Title.Text and ContentControl.Width, .Height, .BackColor and .Controls in the same way it already uses LeftIcon.Visible. I am keeping the existing names rather than inventing new ones, so each call site changes only by dropping the parentheses.

I could keep the methods and add properties next to them, but then there would be two ways to reach the same object and the inconsistency would remain. I prefer a clean switch. Once the methods are gone, every stale call fails to compile. That is useful here, because a call like `topBar.ContentControl as Panel` would not compile against a method group. So the compiler lists every place that still needs updating.

The change is not limited to this file. NotificationPanel and BookmarkPanel set the title and attach to the content control in their constructors, and the results screen updates Host.Title inside its slide callbacks. All of them move to the property form. In the same pass, the picker's UnitLabel, SelectedItems, ShowSelectAll, MinSelection and MaxSelection become settable properties. The modal dialog gets a Title property in place of its unclearly named setter. The progress ring's setters for shape, value and progress colour become Shape, Value and ProgressColor. Further files probably call these too, and the build will find them.

On behaviour, nothing should change. The properties must return the same label and panel instances the methods returned, not new controls. ControlTransition animates the panel it is given, and the list host view is added to that same panel, so they have to match. The order of operations in LoadEntries stays as it is. The background colour is set before the entries are built, and the list branch still returns early before the single-entry path. OpenEntry still sets the direction to 1 and GoBack to -1 before starting a transition. The title strings are built from the same StringTable calls and AppState.SupportPhone, so the visible text is identical. Setter properties on the picker and ring need to keep any side effects the old methods had, such as a repaint when Value or ProgressColor changes. I still need to check each of those setters.

For verification, the first bar is that the whole solution compiles with no leftover method-style calls. Beyond that, a test should open this screen with several entries and with exactly one entry. It should check that the title text matches the list or setup suffix as expected, and that the content control holds the list host view or the setup panel's root. It should also check that opening an entry and going back leaves the title and LeftIcon visibility as they were before. For the picker and ring, setting MinSelection, Value and ProgressColor should show the same results as the old calls did.